In the shop's weapons tab, hovering over a primary weapon entry should preview it before purchase. The preview shows the weapon's name in the description text and its damage, and does not write into the inventory panel's description. Leaving the entry resets the damage readout to "-". The shop test should check this.

The shop test already opens the weapons tab, toggles back and forth between the attributes and weapons tabs, and checks that WeaponsPrimaryContent lists entries 0 to 3. It then clicks entry 2 and buys it. The test never checks what happens on hover, so a preview that writes to the wrong panel or never clears would go unnoticed. I want to hover entry 2 and assert three things: WeaponDescText reads "Energy grenade", WeaponDamageText reads "100", and the InventoryUIManager's desctext stays empty. That last check pins down that the shop hover does not reuse the inventory description path. After leaving the entry, the damage text should go back to "-".

I put these checks before the click and buy so the later purchase assertions still run against a clean state. The "thanks for buying" message must still overwrite WeaponDescText after the hover. The shop code that handles hover and leave events probably needs a look, to make sure it targets the shop's own texts.